The ground-grid Soil Resistivity and Earth Resistance tests only work when driven through the client manager with a hand-built database. Started from their own panels in a ground-grid result, they do not behave. The test is not stored under the ground-grid plan row. The panel does not show what the device measured. The values typed into the ground-grid header, such as its nominal resistance, probably never reach the result. Both panels should run end to end like the other panels: header typed, test started from the panel, result shown and saved under its plan row.

The two ground-grid tests today build a structDatabase by hand. They set a GG_Header with a NomResistance, clone the defaults template, and pass the result through a private Run helper. Run calls StartTestWithIndex directly and waits for HighLight and for the link to return to START. That proves the protocol and the device math are correct. It skips everything a user touches: the result form, the header, the panel, its Start handler and its callback. The other panel tests in this class already go through RunPanel, which opens a result via LoadForm, opens the panel via ManageButtonsClick and uses the panel's own Start. The ground-grid pair is the exception, and probably why the panel bugs went unnoticed.

Reading the panels, I see three causes. First, when the plan row has no stored test, both ground-grid panels call AddTestNoTap on VT_TestPlan rather than GG_TestPlan. The new test therefore hangs off the wrong plan. The comments next to those calls describe the wrong list too and need correcting. Second, the device callbacks only toggle m_IsLoaded and save. They never take the test the device sent back. The screen and the saved data therefore keep the pre-run values. I want each callback to take Database.GetFirstTest(PlanTest.testtype) into m_DummyData, keep the current OrdinalKey so the row link survives, and call UpdateUI. In the soil panel this happens before the HighLight branch, and in the other panel at the top of DeviceValuesCallback. Third, FrmResult does not hook UcGGHeader.EventUserControlValidated, and the header validation Select Case has no GROUND_GRID arm. A typed header value is therefore probably never written into the database the panels compute from.

For the tests, I will move both cases onto RunPanel. This reuses the path the other panels already prove, instead of extending the dummy-database route. RunPanel needs an optional header action. It runs right after LoadForm creates the FrmResult and before ManageButtonsClick opens the panel, so the header is filled first, as a user would fill it. With the tests on RunPanel, the old Run helper has no callers and goes.

The point menu stays disabled, so the spacings can't be entered from the panel. They have to come from the panel's template for a new test. I will call ProgramStart.Start to set the templates and then replace the TestPoints of def_GGSOILRESISTIVITY or def_GGEARTHRESISTANCE. For earth I also set ResDistance to 30.9. The original template object must be restored in a Finally so other tests are not affected.

The expected values follow from what is typed. For soil, a 1.5 Ω header with Wenner spacings 2, 4 and 8 m gives ρ = 2π·2·1.5, about 18.85 Ω·m. The panel's box keeps one decimal, so I compare at precision 1. The point resistances, rounded to three places, are 1.5, 0.75 and 0.375. For earth, a 2.4 Ω header with probes at 10, 20, 30 and 40 m gives point values of 0.12, 1.52, 2.32 and 3.72 rounded to two places, and 2.446 at 30.9 m.

The assertions should pin down four things. The panel's own textbox shows the result, checked inside the check action. The stored test's OrdinalKey is the single key on the single GG_TestPlan row. The evaluation is EXECUTED_. The point values are as expected. A separate main-window test should save a typed ground-grid header with SaveAs and read it back. That covers the header wiring on its own.